When the skip token or delta token is the first query parameter of a next link and other parameters follow it, stripping the token leaves a URL with no '?' before the remaining query. Stripping the token should always leave a well-formed URL, whatever the token's position.

Right now `_removeSkipToken` and `_removeDeltaToken` match the token plus the '?' or '&' in front of it. That works when the token sits in the middle or at the end of the query. But for a link like `...?$skiptoken='x'&$top=5` the '?' goes with the token, and the result starts its query with '&', which breaks the URL. The same is true for `$deltatoken`.

I keep one regex per token, with two alternatives. If an '&' comes after the token, I remove the token and that trailing '&', and leave the leading separator in place. If nothing follows, I remove the leading '?' or '&' with the token. The negative lookahead `(?!&)` on the first alternative sends the "followed by &" case to the second. I chose this over a post-pass that turns a stray leading '&' back into '?', because that pass would be more fragile. The doc comment needs updating to describe the one-separator rule.

Tests should cover four cases for both tokens: the token as the only parameter, first with parameters after it, in the middle, and last. Each result that still has parameters should keep exactly one '?' and have no doubled or dangling '&'.